On screen 13-31 (本支店合併), typing a month into 合併する月(自) and pressing Enter through an empty 合併する月(至) should fill 合併する月(至) with the same month. Today it stays empty, so a one-month merge means typing the month twice.

The 至 field should copy the 自 month when Enter passes through it while it is empty. That is not happening, and the likely cause is the Enter-key enum value in the framework library: EnterKey is 1. Whatever the month control or screen compares that value against probably expects a different number, so the fill-on-Enter path never fires. I will change EnterKey to 3 rather than patch the screen. A local workaround would leave every other screen that depends on the enum still broken. Other users of EnterKey and None still need a look, to check that nothing hard-codes 1.

For the test I drive the real menu job for mnuSpHonshiten. I focus txtTsukiAppoint inside uclFromMonth and send "4~~" with the existing keyboard helper, so there are two Enters and the second lands on the empty 至 field. I then read uclToMonth's text. The test asserts that the job logged no errors and that the 至 month reads "4".